During ET200 Pro hardware-config import, a power supply is added whenever the power-supply property holds any valid boolean text, including "false". Users who explicitly set it to false still get the supply in their configuration. Only a true value should add it.

Right now the import reads the power-supply entry from importPropertyDataList as a string and calls bool.TryParse on it. The branch is entered whenever the parse succeeds, and the parsed value in isPowerSupplyUsed is never looked at. The comment above it even admits this. So "true" and "false" both lead to a lookup via productService.GetArticleGroupMembers for the ET200_PRO PowerSupply group, and the first match gets added. Null, empty or unparseable values skip it.

The smallest fix is to require the parsed value as well as the parse success, and to reword the comment to match. I don't want to default unparseable input to true or throw. That would change behaviour for inputs that are currently fine. Tests should check that "true" (and "True", since TryParse ignores case) adds the supply article, and that "false", null and garbage add nothing.